The parameter-file reader and the diffusivity calculation code use names that make them hard to follow. The variable that picks how three-field lines are read is called `known_layers`, yet it holds a mode number (1, 2 or 3) and not a count of layers. The layer placeholders are called `OneLayerParams` and `Second`. The decimal-separator string has a different name in each file. One loop index is a capital `E`, and the calculator instance is misspelled `calcultor`. Please give these clear, consistent names so the parsing logic reads correctly. Parsing and calculation results must stay exactly the same.

The reader in this file first scans for a layer section marker. "##Layers" sets mode 2, where one of two layers is unknown. "##Known_layers" sets mode 3, with two known layers plus a total thickness. The first marker found wins, and with no marker the mode stays 1. The integer that holds this mode is named `known_layers`. That name suggests a count, and the comparisons against 2 and 3 read as "two known layers" and "three known layers". That is wrong for mode 2 and misleading for mode 3, where there are two known layers. The value is really a format or version selector for the exported file, so I will rename it `nExportVer`. That says it is a version number, and the checks `nExportVer == 2` and `nExportVer == 3` then read as branches on file format.

Each marker branch fills `arrKnownLayers` with two placeholder `LayerParams(-1, -1, -1, -1)` entries. They are named `OneLayerParams` and `Second` in both branches, which says nothing about which physical layers they stand for. I will name them per branch: `layerR0`/`layerR1` under "##Layers" and `layerR1`/`layerR2` under "##Known_layers". My reading is that this follows which layer indices each format covers. These are locals that are only added to the list, so the names do not affect behavior. The list order and the -1 initial values stay the same.

The decimal-separator local appears twice here as `NumberSeparator`. In the companion reader it appears as `cDecSep_`. I will name it `decimalSeparator` everywhere, so the same idea has one name in all places. The logic stays the same: commas in the value field become dots, and then dots become the first character of `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. In the data-row loops the `cDec` replacement also stays as it is. In the same cleanup I will change the loop index `E` in `FindBeginDataIdx` to `i`, and fix the misspelled `calcultor` to `calculator` in the calculation driver. Every use of each renamed identifier has to change with it: the constructor, `SetData`, both `SetCalcWeightLimit` calls, `Calculate`, `GetDiffusivity`, and the three `processing[...]` reads.

I am choosing a pure rename over something like an enum for the mode. The comparisons are spread across the thickness, Cp, density and diffusivity cases and the final subtraction. Changing the type would touch more logic than this cleanup needs. I also want the renamed code to be easy to check as behavior-neutral. All the renamed identifiers are locals, so nothing outside these methods should depend on them. I will still check that nothing else in the project reads a field or member with these names.

There are edge cases where a missed rename would change results. In mode 3 the final step subtracts both known layer thicknesses from the total. With 3.0, 1.0 and 0.5 the unknown layer must still come out as 1.5. In mode 2 the `UknownLayer` check decides which field goes to which layer, and it must still pick the same index. A file with no marker must still leave the mode at 1, so three-field lines are ignored for the layer arrays.

Tests should parse a sample file in each of the three modes and check that `Thickness`, `Cp`, `Density` and the layer `Diffusivity` values match what the reader produces now. This includes the mode-3 subtraction and both `UknownLayer` settings in mode 2. One more case should run under a culture whose decimal separator is a comma, with values written using either dots or commas, to confirm the separator handling still parses them the same way.